In ShowIconsScript, the icon created for a family member's medicine button is held in a variable named `healthyIcon`. The name is misleading because that icon is only created when the member is not healthy. The variable should be named for what it holds, so readers are not confused.

Right now, when family_health[i] is not 0, the loop instantiates healthPrefab at healthLocation and stores the result in `healthyIcon`. It then takes that object's ChangeMedicineStatus component and calls setRow(i). The comment just above says a healthy member gets no medicine button. So the name says the opposite of the condition it sits under. I want to rename it `healthIcon`, which matches healthPrefab and healthLocation. I prefer that to something like `sickIcon`, because the prefab itself is named for health.

This is a pure rename of a local variable. It changes no behaviour, and setRow still receives the same row index. The same kind of cleanup is going into other scripts, where generic names like `Script` or `script` become names based on their component type. Nothing outside this block refers to the local, so no other edits are needed. A test would only need to confirm that the icons and row assignments are unchanged.